Status-tag registration in the OPC UA client engine is cluttered with explicit casts of doc to IDriverAsDeviceDocument. These casts appear on every AddStatusTag call and every dictionary lookup, and they hide intent. The code should read cleanly with no change in behaviour, matching the cast cleanup under way elsewhere in the engine.

Right now the loop registers per-document status tags in three steps. First, each entry in status.Status goes to engine.AddStatusTag with index 0. Then, if StatusReadDic is not null and has an entry for the document, that entry goes in with index 1. The same happens with StatusWriteDic and index 2. Every one of these calls casts doc to IDriverAsDeviceDocument. The other files show this is a wider cleanup: redundant casts such as (MessageSeverity)MessageSeverity.Warning, (IEvent)tagChanged and ((AbstractDocument)document).Close() are being dropped.

Dropping the cast is only safe if doc's static type is already IDriverAsDeviceDocument or converts to it implicitly. I still need to check doc's declaration, plus the key type of the dictionaries and the AddStatusTag parameter. I want TryGetValue to bind to the same key and the overload chosen to stay the same. The null checks on both dictionaries and the skipping of missing entries stay as they are. A test should confirm that indices 0, 1 and 2 are still registered for a document with read and write entries. It should also confirm that a null dictionary or a missing entry is still skipped.